The Android UI tests each carry their own private helper for "send a command, then wait until the screen shows some text". One version adds "tap " to the front and returns what was printed. Another takes the whole command and returns nothing. Picking a preference in Settings is also written out in more than one place. Because of this, the tests read differently from class to class, and any fix to the waiting behaviour has to be made several times. I want one shared way to run a step and one shared way to choose a preference, used the same way in every test class, with no change to what the tests check.

This class has a private `Tap(device, text, shown)` helper. It sends "tap " plus the text, then returns the string from `device.WaitFor(shown)`. `OpenMyIntray`, `Move` and several tests call it. Other test classes have their own `Step(device, command, shows)`, which sends the command, waits, and throws away the result. They also have separate routines such as `ChooseKeyIndex` and `SetPreference` for the Settings screens. All of these do the same send-then-wait job with small differences, so I want the behaviour to live in one place on `AndroidDevice`.

I am choosing a `Step(command, shows)` method on the device over keeping `Tap`'s shape. The other callers send commands that are not taps: "refresh", "submit", and a raw file path typed into the picker. A helper that always adds "tap " could not serve them. So each call here will spell out "tap " itself, for example `device.Step("tap " + document, "[Move]")`. That makes the call sites a little longer, but the exact command is visible. Likewise, `device.ChoosePreference(preference, cabinet, index)` replaces `ChooseKeyIndex`, with the preference name now passed in. This lets the key-index and group-by screens share one route.

The shared `Step` has to return what `WaitFor` printed, as `Tap` did. The "Other Intrays" test builds `listed` from two steps and then asserts that "akhan" does not appear in it. If `Step` returned nothing, or only part of the output, that assertion would pass for the wrong reason. Callers that ignore the result, as the other classes' `Step` users did, are unaffected. Some places stay as they are: the final `device.Send("tap Move To")` in `Move` stays a plain send with no wait, and the separate `WaitFor` calls after a step stay separate.

Beyond this file, every other test class needs its local `Step` removed and its calls pointed at the device. `ChooseKeyIndex` goes, and its callers switch over. Any other users of `SetPreference` or `ChooseKeyIndex` still need a look. The existing tests themselves should pin this down once they are moved onto the shared helper. The "akhan" check guards that `Step` returns the full text it waited through. The upload, search and task tests guard non-tap commands and the preference path.